When I pick "use the video's subtitles" for a local video, the saved subtitle file is missing cues: reading stops at the first longer gap between cues. Network streams don't have this problem. Every cue of the embedded text track should end up in the subtitle file.

The producer opens libmpv with a fixed option list: keep-open "always", sub-visibility "yes", sub-auto "no", plus sub-files when an external subtitle URL is set. It then walks the text track with sub-seek. sub-seek can only land on cues that have already been demuxed. For network streams mpv caches on its own, so the walk gets through. For a local file mpv reads only about a second ahead, so a gap between cues longer than that ends the walk early. That is the truncation.

Rather than stepping playback forward by time to pull more data through, I will add "cache" "yes" to the same option list. mpv then reads local files ahead as well, and the walk finds the later cues. The sub-files path stays untouched. A test should build a small Matroska file whose cues are about two seconds apart, run the orchestrator with InputKind TextSubtitle, and assert that the sidecar .srt beside the video holds both cues with their exact timings.